The schema tests contain small clumsy spots. One check filters a list and then asserts the result is empty. The content-rating test compares against a one-line private helper that only wraps ContentRatings.MinAge, and it checks equality before checking for null. I want these assertions tidied so they read directly and fail with clear messages.

The first schema test collects every DbSet property name and checks that each one maps to a table. It does this with Assert.Empty over a Where filter. That works, but on failure it only dumps the filtered sequence. Assert.DoesNotContain with a predicate states the intent directly and is the idiom xUnit's analyzers favour. The count of 35 and the pending-migrations check stay as they are.

In the content-rating test, the private ContentRatingsAge helper is just a pass-through to Marquee.Server.Media.ContentRatings.MinAge. It hides what the expectation really is. I'm inlining the fully qualified call and deleting the helper. I'm also moving Assert.NotNull ahead of the equality check, so a null MinAge is reported as null rather than as a confusing mismatch. The test still pins that saving a show with "TV-MA" fills MinAge with exactly what ContentRatings.MinAge returns.